The chicken animation switches identify their states by bare integers like 0, 1, 2, 3 and 7. Callers such as the enemy and powerup scripts must remember what each number means. States should be referenced by readable names shared across the scripts, so a mismatch can't quietly pick the wrong clip.

The powerup animation script switches on m_animState. It crossfades Idle for 0, Walk for 1 (after setting the walk speed), Walk is crossfaded, Hit is played with no blend for 2, Slap is crossfaded for 3 and Death for 7. Other values leave the current clip running. The enemy animation script has the same switch plus 4 (3Punch), 5 (Stab) and 6 (stop). EnemyScript and PowerupScript write these numbers into m_animScript.state directly. Nothing ties a writer's 7 to a reader's 7 except memory, and that is fragile.

I'd rather put the values in Constants as named chicken states (idle, walk, hit, slap, death, plus punch, stab, stop for the enemy). Both animation switches and every writer then use them, instead of an enum that would force a type change on the public state field. The names have to be compile-time constants to work as case labels. The values must keep their current numbers so behaviour stays the same. A check should confirm each named state still selects the same clip and that unlisted states still leave playback alone.